The settings loader should stay in line with the reworked localization strategies. When a saved configuration has no RecognitionMethod, any localization other than YOLO should load as Standard recognition with motion detection, without naming a strategy that no longer fits the set.

When reading settings, the loader uses a saved RecognitionMethod if there is one. Otherwise it switches on processingStrategy.Localization. LocalizationStrategy.Standard is stacked on the default branch, which sets RecognitionMethod.Standard, and the comment says Standard or unknown localization also forces motion detection. The strategy set is changing along with this: the 32-bit localization filtering now drops YoloLocalization instead of HOG, 32-bit detection offers MotionDetectionStrategy instead of None, and 32-bit recognition keeps Standard instead of OCR. The separate Standard label is probably no longer valid, and it is redundant anyway, since default gives the same result.

I'll drop that label, let default carry every non-YOLO case, and reword the comment to say so. I won't map it to another named member, because that would just repeat default. Old files whose stored localization no longer matches a named member also fall to default, which is the fallback I want. The YOLO branch I leave alone. Tests should pin down that a file with no RecognitionMethod and a non-YOLO localization loads as Standard recognition with motion detection. They should also check that an explicitly saved RecognitionMethod is kept. Other switches or serializers that name LocalizationStrategy.Standard still need a look.